The draw code across the screen classes uses loop and local variable names that no longer describe what they hold. In this file, every per-layer draw loop names its item aEnemySprite, even though the layers hold all kinds of characters: background, midground and foreground pieces, not enemies. Other screens have the same kind of leftover names, such as a B-button sprite named after the A button. These names mislead anyone reading the rendering code. The names should say what each value actually is, and drawing behaviour should stay exactly as it is.

In this file the layered draw method repeats one pattern. It copies a sprite dictionary's Values into a List of Character, orders it by ZIndex, and draws each item. The first layer draws with a fixed (20, -70) offset. The BG1Sprites, BG2Sprites, MGSprites and FGSprites passes call Draw(spriteBatch, 1f). Each of these foreach loops names its item aEnemySprite. The name is probably a leftover from somewhere else, because nothing in these loops is specific to enemies. Anyone reading the code could wrongly think these layers only hold enemies.

I'll rename the loop variable to character in all five loops. That matches the declared Character type and what the loops iterate. I considered a layer-specific name per loop, but the surrounding code already makes the layer clear from the dictionary being copied. One uniform neutral name keeps the five blocks easy to compare. I'm not touching the logic: same ordering by ZIndex, same offset on the first layer, same scale, same clearing of sprites afterwards. The variable is loop-scoped, so no other code here refers to it.

The same cleanup applies to sibling screens. There, static1/static2/static3 become topBubble, top2Bubble and bottomBubble. The B-button sprites named aButton or ABtn get B-based names, though their "aButton" id strings stay as they are. Loop variables like bg and b become button and text, and nextxOffset becomes entryHeight, since it holds a measured height. Because this is purely a rename, no new test is needed beyond checking that everything still compiles. Rendering order and positions should be identical, which a quick visual check of each screen can confirm.